The UC code in PhotoApp no longer compiles against the current shared layout model. It imports a namespace the project no longer provides, and it refers to the background layer with an outdated enum member name. It should build again and still pick out fixed background children correctly.

In this control, the children of curr_uiitem that cannot move, rotate or scale are filtered down to those whose layer_type is the background type. Their minimum left is then taken for positioning. That filter uses layertype.bg, and the file has a using for System.uiitem_extend. Elsewhere the layertype members are now PascalCase: BG_Container, Img, Text, TextInput and PrintCountValue. UI_INST also checks BG_Container where it used to check bg. So this reference no longer resolves, and the extra namespace import probably breaks the build as well.

I am mapping bg to BG_Container rather than inventing a new comparison. That keeps the same children selected for the Min(left) calculation, so behaviour should not change. I will drop the stale using. I still need to check that nothing else in the file relied on it. A test should confirm that a fixed child of type BG_Container still drives fleft, and that fixed children of other layer types are excluded.